When the change-item list for a sub-project is built (ListItem2 called with a sub-project code such as "S1"), items belonging to other sub-projects of the same project also come back. The list for one sub-project should contain only that sub-project's rows, so that costs and resources are not mixed across sub-projects.

The list query filters the item table only by projectCode, plus chgCount when ps_srckind is "SUBCHG". The sub-project code (sProjectCode) is never applied. A project with items under both S1 and S2 therefore lists all of them when S1 is requested. I'll add a condition on a.sproj whenever the source kind is "SUB" or "SUBCHG", since those are the kinds tied to a sub-project. I'll pass the code through ModifyDB.Command as a parameter rather than concatenating it the way projectCode is. That keeps the change limited to the new value. Other source kinds keep the plain command with no sproj condition. The extra clause has to sit before the WhereStr block and before the ordering by printno, so it joins the where chain correctly.

In the test ListWithResourcesAndDecimals I'll add an item with code "0001" under sproj "S2" to project CO4, while still listing S1. Asserting the exact row count of 7 pins that the S2 row is left out, and the existing assertions on the priced row check that the S1 data is unchanged.